The TS segment watcher fails when the first segment of a recording appears, or when a file name has no "_<index>" part. In those cases there is no previous segment to copy, so the copy throws. It should skip quietly and wait for the next segment.

When a new .ts file shows up, the handler works out newFileName, presumably the segment before it. It builds today's dated folder under targetPathRoot and copies the file from the watched file's directory with overwrite on. It never checks that the source exists. For index 0, or a name without "_<index>", there is nothing to copy, so File.Copy probably throws and the event fails. Worse, the dated folder may already have been created. Then the created flag is spent before anything is copied, so the once-per-new-folder disk check is skipped for that folder.

I'll compute sourcePath once and return early if File.Exists is false. The check goes before the folder creation so no empty folder is made, and File.Copy reuses the same path. Checking up front is simpler than catching the exception and doesn't hide other IO errors. A test should write x_0.ts first and then a later segment. It should confirm the first write copies nothing, and that the later segment still produces the expected records.